The cat selector tutorial never shows its petting step. Right after the player picks a cat, it skips the step that points at the nearest other cat and teaches the press‑hold‑and‑stroke gesture that fills its petting gauge. Players should see that step, and a test should cover it.

When the first step finishes, CatSelectorTuto pushes the cat back, hides its tutorial objects and fetches the unselected cat with GetUnselectedCat. It then starts Step3, so Step1 never runs even though it takes that cat as its argument. I will start Step1(_Cat) there instead. The scenario test then needs to check three things after the selection. The message must read CatSelector2. Stroking the unselected cat must bring m_PettingGauge to at least 1. A second later GameData.GetSkin() must still be 0, which shows that petting does not change the selected skin. After that, the existing CatSelector4 check and close tap still apply.

The host's Drag starts moving on the frame after the press, but the gesture needs the finger held in place for about a second before the stroke. I will add an optional hold count, defaulting to 0, during which the finger stays at the start point. The movement frames and the Ended phase shift by that count, so existing callers behave as before. The "drag" command also reads an optional sixth argument for it.